Several methods in this Word add-in handler class use one-letter or cryptic local names. There is `t` for the table behind an Excel chart, `parm` and `s` in the hidden-parameters check, `c` for the refresh progress counter, and `p` for the multipart form fields sent when uploading an Excel file resource. Reading these methods means tracing each variable back to its assignment, and that slows review and invites mistakes. Give these variables and the counter parameter descriptive names. Behaviour, server requests and user-facing messages must stay exactly as they are.

The code works. The problem is readability. In the EXCEL_CHART branch, `t` holds `ctx.MergedTable ?? ctx.DataTableEx`, and a null check on it shows the no-data message box and returns. I'll call it `table`. In `IsParamsAllHide`, `parm` holds `CurrentDoc.Settings` and `s` is the result of `ParamLayoutSetting.ParseXml`. `parm` suggests a parameter, which is misleading, so I'll use `settings` and `layout`. That also lines up with the comment that talks about empty settings and a parsed layout with zero cells.

The counter is the one rename that crosses method boundaries. `RefreshNodesData` creates a `Counter` from the node list, starts its stopwatch and passes it into `RefreshNode`. `RefreshNode` takes it as parameter `c`, and in its `finally` block it increments `Current` and passes `Current`, `Count`, elapsed seconds and `Percent` to `window?.SetMessage`. I'll rename both the local and the parameter to `counter`. C# callers bind this argument by position, so the other `RefreshNode` overload that passes `cnt` is unaffected. The one risk is a caller somewhere that uses the named argument `c:`. I should search the project for that before renaming, although it is probably private and called only positionally.

The two upload paths each build a `NameValueCollection` called `p` and pass it to `RemoteInvoker.postMultipartData`. `formFields` describes what it is. The keys, their order and the URL construction stay identical: `_fileName`, `_fileAlias`, the id or parent-id field, and `_fileSetting`, with `_fileDesc` in the second path. The request body is therefore unchanged.

I considered pulling the duplicated form-building into a helper, or pattern-matching in the chart branch. I'm choosing not to. Either would mix a structural change into what should be a purely mechanical rename, and that makes review harder. I'm also leaving the existing `if (c is not null)` logic and the `Cells.Count() == 0` check as they are. Rewriting those to `?.` or `Any()` is a separate decision.

The edge cases are about name collisions. Each new name must not shadow a field or another local in the same scope. I need to confirm there is no existing `table`, `settings`, `layout` or `counter` in those methods, and that `counter` doesn't clash with `cnt` or any class member in the `RefreshNode` family. If a class field with one of these names exists, the local would silently hide it. That is legal in C# but worth checking. I also need to check that the chart branch doesn't declare `table` again further down in the same block.

No behaviour changes, so the existing tests should pass as they are. What I want pinned down is that the progress message still reports the increment for every child, including children that throw. I also want the multipart request for both save-as and update to carry the same field names and values as before. A build plus one manual refresh and upload run should confirm it.